The vehicle selection screen is only a shell. It holds a list field and an audio source, but nothing fills the list, nothing responds when a vehicle is picked, and the start button does nothing. Players cannot choose a vehicle or enter a match from this screen. The screen should list every vehicle from static data and show the highlighted one in the preview. Pressing start should carry the chosen vehicle into the game scene. A vehicle that is not active must never be sent into a match.

At present the class declares m_arList and m_audio and has no behaviour. Its using list also pulls in Sfs2X, PlayerInfo, Mcs.Gs, Pressibles and several MMO.Client.Unity sub-namespaces, which this screen no longer needs. I plan to populate the list in Start from StaticDb.Instance.vehicle.Values. For each record I instantiate m_elementPrefab under m_content, call Init(record, this), and wire its StartBtn so it selects that element. I want the first active element selected automatically, which means the preview is never empty when at least one vehicle is active.

The screen only records the chosen vehicle's id. It sets Core.Game.Instance.SelectedVehicleId and then loads the "Game" level. Game then passes that id to NetGame.Connect when the world has loaded, so this screen never talks to the network itself. In Select I clear the previous selection before marking the new one, then call m_root.ShowVehicle with the record. OnPressStart does nothing when there is no selection or when the selected vehicle is inactive. That matters because a player can still click an inactive element and select it. I also drop the unused usings. A test should check that the first active vehicle is preselected, that selection moves correctly between elements, and that start with an inactive selection neither loads the level nor changes SelectedVehicleId.